Layer names with fractional values such as "Pocket 6.5mm" or "Vbit 22.5deg 3mm" are read wrongly on machines whose locale uses a comma as the decimal separator. Depths and angles have to come out the same everywhere. Separately, in the simple layer manager, a layer created after another has been deleted can end up with an index that is already in use. Indexes must stay unique.

The layer-name parser turns the numeric part of a name into a double with Convert.ToDouble and double.TryParse, and neither is given a format provider. Both therefore follow the current culture. Under de-DE, "6.5" is not read as six and a half, so depth and blade angle come out wrong. Layer names always use a dot, so I pass CultureInfo.InvariantCulture to both calls, with NumberStyles.Float on the TryParse. I am not stripping or replacing characters in the string. To pin this down, a test switches CurrentCulture to de-DE, checks that DepthFromTop is 6.5 for "Pocket 6.5mm" and that BladeAngle is 22.5 for "Vbit 22.5deg 3mm", and restores the culture in a finally block.

CncLayerManagerSimple.CreateLayer sets the new layer's index to Layers.Count. Once a layer is deleted, the count shrinks below the highest index still held, so a new layer can reuse a live index. I am changing it to one more than the highest index in use. The null-conditional on Index covers null entries, and an empty list gives index 0. Reusing gaps would also work, but the maximum keeps things simple. The test deletes "Profile Outside", creates a "Debug" layer, and checks that no other layer shares its index.